The profile honor view still points at the old profile scene and input manager types. Those types have been renamed across the project to BriterenProfileScene and BriterenInputManager, so the honor view no longer matches the scene component it is wired to, and it no longer hooks the input events the rest of the UI now uses. The view should reference the renamed types so the project builds again and touch, flick and back-button input keep working on it.

Right now the honor view declares its Profile field as GoeProfileScene. In OnEnable it subscribes inputTouchDownEvent, inputTouchMoveDeltaEvent, inputTouchFlickEvent and the back button handler, TapBackButton, on GoeInputManager, and OnDisable removes the same four. The profile scene and the input manager are being renamed project-wide. The sibling dialogs and lists, such as the deck and profile name change dialogs, the invite list, the SNS popup, the search result list and the previews, are all moving to BriterenInputManager, and those that hold a profile scene to BriterenProfileScene. Once that rename lands, this file stops compiling unless it follows along.

I keep this to a straight rename rather than adding aliases or a compatibility shim on the old names. That keeps one name per type and matches how the other files are being handled. The event names and handler signatures stay the same, so the subscribe and unsubscribe pairs remain symmetric and nothing changes in behaviour. The serialized Profile field keeps its name. Scene references should probably survive as long as the renamed class keeps its script asset identity, but I still need to check that in the inspector. ListScene stays typed as GoeListScene, because that type is not part of this rename. I also still need to look at whether other code in this file uses the profile scene's Type enum. The check afterwards is a clean compile, plus confirming that back, touch and flick input still reach the honor view after it is enabled and stop after it is disabled.